In the Player script, a few local names are misleading. The instantiated "+1" popup object is held in a variable called `position`, and the damage parameter of `DealDamage` is called `damage1`, which is easy to confuse with the `damage` field. I want these renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now two blocks in Player, one in the pickup handling and one after the splash and camera shake, instantiate `plusOne`, place it, and schedule `Destroy(..., 1)`. Both store the result in a local named `position`, even though it is a GameObject, so `position.transform.position` reads oddly. `DealDamage(double damage1, Enemy enemy)` subtracts `damage1` from `enemy.hp`. The name differs from the class field `damage` only by a trailing digit, and that makes it easy to mix up. The summary comment refers to `damage1` as well.

I'll rename the popup local to `marker` in both places and the parameter to `hitDamage`, and I'll update the comment and the body to match. Neither rename clashes with anything in these scopes, and the locals do not escape their blocks. A parameter rename does not affect positional call sites in C#. If any caller uses the named argument `damage1:`, it would break, so I'll search the project for that. Nothing else changes and no logic moves, so there's nothing new to test. A quick play check that pickups and hits still show and remove the +1 popup after a second, and that enemy hp still drops by the passed amount, is enough.